The DMR DTMF encoder form's initialization reaches its form helpers (disabling the other open child windows, applying form scaling, re-enabling them) by qualifying them with ByteCodec. These helpers are being brought together in one shared common module, and every DMR form module should call them the same way. Initialization must keep disabling the other windows, scaling the form and restoring them, on both the success and error paths.

Right now Initialize in DmrDtmfEncModule calls ByteCodec.FrmDisableOnOpOtherForm before SuspendLayout. After ResumeLayout(True) it calls ByteCodec.ApplyFormScale(frmDmrDtmfEnc, 3) and ByteCodec.FrmEnableOnOpOtherForm. The PROC_ERR path makes the same two calls before ShowErr. The shared module now provides FrmDisableOnOpOtherForm and FrmEnableOnOpOtherForm as public members, which walk frmMultiMain.MdiChildren and toggle Enabled on every child except the given form. Probably ApplyFormScale, ReLayoutFrm, SetFaceFontSize and the Common_* helpers are meant to resolve the same way. I will drop the ByteCodec qualifier and call the names unqualified. That matches how the DTMF decoder, the SelCall encoder and decoder, and the tone, zone list and work-alone modules are being updated. Keeping the qualifier and moving only some callers would leave the codebase split.

The edge case that matters is the error path. The enable call there must stay, or other MDI children stay disabled after a failed load. I also need to check that ByteCodec does not still expose members with these same names. If it does, an unqualified call could be ambiguous or bind to the wrong one. A test should open the encoder form while another child window is open and confirm that window is enabled again afterwards, whether Initialize succeeds or goes through PROC_ERR.